The main camera window should build and open as part of the project so its menus and measure tools can be exercised. Two spots in this part of the form probably no longer fit the types the project offers, and they block that.

This part of the form has two problems. When it lists stream info, it formats the first graph's frame rate with Preferences.NFI. When GenICam egalizing is on and no AOI is used, it calls AOI_Egalize(AOI_Positions.Bottom, 16u). I think Preferences has no NFI member the form can reach. I also think AOI_Egalize takes a signed integer, so the unsigned literal is refused. I still need to check both signatures. For the frame rate, NumberFormatInfo.CurrentInfo is the closest match. It formats with the current culture, which suits a text shown to the user, and it avoids adding a new preference just for this one place. For the AOI call, plain 16 keeps the same value. The return value is still discarded.

The other pieces of the form change along with this. The resource manager tolerates missing resources, image lists get placeholder images, and the print fonts are created in the constructor. Together these let the whole form be constructed. The test should create CameraMixForm, count its seven top menus, and click a measure mode to check that the handler runs.